The online game-mode check is spelled differently across scripts: `GameMode.online`, `Config.GameMode.PvP` and `Game_Mode._ON_LINE`. The private table's start button and its player-found sprite should test online mode the same way the rest of the project does, so the code compiles and behaves consistently.

PrivateTable checks `Config.config.gameMode == GameMode.online` in two places. One is `__Button_StartGame`, which calls `_sm.__Button__Play(4)` only in online mode. The other is `Update`, which, when the game is online and `PhotonNetwork.connected`, swaps `img2.sprite` to `sFoundPlayer` once the room holds at least two players. The project is converging on a single top-level `GameMode` with an `Online` member. FriendTables, Player and the new EmojisManager and GameManager all compare against `GameMode.Online`. The lowercase `online` member probably does not exist on that enum, so this file has to move to the same name or it will not build.

I am only renaming the enum member. The conditions, the `>= 2` player threshold and the button's argument stay as they are. Other scripts that still reference `online`, `PvP` or `_ON_LINE` need a look too. A check worth keeping is that in online mode the start button still triggers play, and that with two players in the room the sprite shows as found.